The attendance statistics form (frmPritomnostStat) and several other attendance forms still refer to the button identifiers of ControlLib's netBrowseDet under old names such as Vlozit, Odstranit, Modifikovat and Vymazat. Those names no longer line up with the control's button enumeration, so the forms fail to build or address the wrong buttons. The forms should configure the embedded browse grid as intended. Its Add and Remove buttons should carry the translated "Pridať"/"Odobrať" captions. Remove should be enabled only while the list has rows. The edit button should stay hidden.

Right now frmPritomnostStat drives its embedded netBrowseDetail1 through ButtonText, ButtonVisible and ButtonEnable, passing members of ControlLib.netBrowseDet.eButtons. It relabels the insert and remove buttons with translated "Pridať" and "Odobrať" and moves ButtonOdstranit to Top = 70. It hides two more buttons by the names Modifikovat and Vymazat. It then toggles Remove from three places. One is the edit-mode switch, which disables both Add and Remove and otherwise enables Add and enables Remove only when TableZoznam.Rows.Count > 0. The others are the handler that adds a selected row and netBrowseDetail1_OnOdstranit, which removes CurrentObject.Row and re-evaluates the count.

The trouble is the member names. The other forms that use this control all spell the same buttons differently: Zmenit, Docasne, Pozriet, Filter, Pridat, Opravit and VlozitNew. That suggests eButtons is probably being consolidated onto a single btn-prefixed set: btnVlozit, btnOdstranit, btnOpravit and btnFilterOn. Every caller has to move to that set together, or the solution does not compile. I am not adding wrappers or aliases to the enum to keep the old spellings alive. That would preserve the confusion that produced all these variants in the first place.

In this form the mapping is mostly mechanical. Vlozit becomes btnVlozit, Odstranit becomes btnOdstranit, and Modifikovat is the edit button, so it becomes btnOpravit. Vymazat is the one I am least sure of. The nearest match in the new set is btnOdstranit, but that is the same button I just relabelled "Odobrať", positioned, and enable/disable throughout the form. Hiding it would leave the user no way to remove a row. Before settling on it, I need to look at what eButtons actually offers and confirm which button Vymazat used to address. The enable logic itself does not change. It still keys on TableZoznam.Rows.Count > 0 in all three places, and OnOdstranit still ends with GridFocus.

The same rename has to land in the sibling forms: frmDochZamFilter, frmDochZamExpFPrer, frmDochZamTlacZozPrer1 and frmDochZamExpZozPrer60, each with its own old spellings. In some of them the number of ButtonVisible calls shrinks. frmDochZamFilter, for example, now hides only btnOpravit where it used to hide two buttons, so the visible set there changes. In frmDochZamExpZozPrer60, VlozitNew and Vlozit both collapse onto btnVlozit, and the relabel and the hide now hit the same button. I still need to check each of these against the intended UI rather than assume the result is right. Any other form referencing eButtons also needs a search.

The edge cases sit in the enable state. The form can open with an empty TableZoznam while editing is allowed, and then Remove must start disabled. Adding the first row must enable it. Removing the last row through OnOdstranit must disable it again. When the form is in the non-editable branch, both Add and Remove must be disabled regardless of row count, and the grid itself disabled.

A test, even a manual one, should open the statistics form in both modes. It should check that the Add and Remove captions show the translated texts and that Remove sits at Top 70 and is actually visible. It should confirm the edit button is hidden. Finally it should walk the row count from zero to one and back, checking that Remove's enabled state follows it each time.